On a guardian's screen, the stat panel (HP, ATK, DEF, magic attack, magic defence, luck) shows the values from the moment it was filled and never updates. When the player equips or removes gear, the guardian's ATK changes but the panel keeps the old number until the screen is rebuilt. The panel should show the current stats as gear changes.

Right now SetData writes each stat once from plain ints (MaxHp, MaxAtk, MaxDef, MaxMagAtk, MaxMagdef, MaxLuck) through SetText. Nothing reacts after that. Equipping a gear from the gear tab changes the guardian's values, and switching back to the status tab shows the same panel, so it still shows the old number. The guardian info probably already carries reactive versions of these stats (MaxHpRP and the rest, as IntReactiveProperty), so I bind each Text to its property with UniRx's SubscribeToText instead of copying the value. That is cheaper than having the gear screens re-push data into the view.

SetData can be called again for another guardian or a refreshed info object. I keep the subscriptions in a CompositeDisposable and Clear it at the top of SetData so old bindings don't keep writing stale values. Each subscription is also tied to the view with AddTo(this), so it ends when the view is destroyed. A null Text is skipped, as SetText presumably does. Name and level stay one-shot, and the new-ability badge logic is unchanged. A test should go to the gear page, read ATK in the status view, equip leg gear, return to the status tab and see the raised value. It should also check that removing the gear and the lock flag leave the stored data right.